The code that writes the archive file pads blocks and computes block boundaries with bare numbers: 65536 appears in several places, and the filler byte is written sometimes as a literal 0xFF and sometimes through a constant named _FF, which says nothing about what the byte means. This makes the block layout hard to read and easy to break if someone edits one spot and misses another. I want the block spacing and the blank filler byte each expressed in one named place and used everywhere, with the written output staying byte-for-byte identical.

Right now WriteFSHStream works out how much room is left in the current block as 65536 minus the offset past the 16-byte header, modulo 65536. If the object does not fit (start < len), it pads with _FF and writes a Flob marker. The finishing routine computes its own padding with 65536 and a +12, writes 0xFF as a literal, then fills up to 16 blocks, each with a marker followed by 65522 blank bytes. The two marker writers end with _FF. So one concept, the blank byte, is spelled two ways, and the block size is repeated as a literal even though the class already has an Archive_Marker_Every constant that expresses the same idea. I need to confirm that Archive_Marker_Every really holds 65536 before I substitute it, since the whole point is that the output must not change.

I rename _FF to Archive_BlankByte and use it for every padding write, including the places that currently pass 0xFF. The cast in the old declaration is not needed for a byte constant. A separate 0xFF-style name for the marker bytes 0xfc and 0xfe is not worth adding; those are marker type codes, not filler. I leave the 65522 inner-loop count, the +12 and the block count of 16 as they are. Their derivation from the marker size and the header needs a closer look, and folding them into expressions now risks an off-by-one that changes the file.

A test should write an archive before and after the change and compare the bytes exactly. It should include an object that crosses a block boundary, one that ends exactly at a boundary (because the check is strict), and the final length after the trailing fill blocks.